Importing mail from Outlook can't show the user which mails are in a folder. The import window should list each mail with its sender and received time, newest first and a page at a time. It also has to keep track of which mail each row stands for. Without this, users can't find and pick the mails they want.

The MailItem interface declares only some of the Outlook mail members the project calls, such as Body. The new import window model builds a row per mail from Subject and SenderName. It also sorts the folder's items by "[ReceivedTime]" and probably needs to identify each picked mail. For that, MailItem needs a SenderName string, a ReceivedTime DateTime and an EntryID string. These members are dispatched by DispId, so the ids have to match Outlook's own: 3098, 3590 and 61470. A wrong id fails only at run time. Member order in the interface does not matter for dispatch.

I keep these as read-only getters. The window only reads them, and string returns are marshalled as BStr like the existing members. Along with this change, NameSpace and MAPIFolder get folder access, Folders gets Count and a 1-based Item, and _Items gets Item and becomes IDispatch. A test against a real Outlook profile should check that the three properties return values for a known mail.